The new-row commit path in NewRowController calls selection helpers with opaque names (UpdateInner_, ExecuteRowCoreChanged), so it is hard to tell what happens to the selection when a new row is committed or added. These call sites should read clearly and behave as they do today.

When the new row is committed, or a fresh row is added through Owner.Rows.Add(), NewRowController calls grid.Selection2.UpdateInner_(). If Add returns a non-null row, it then calls ExecuteRowCoreChanged(tad.Index, grid.Row). The names say nothing about their effect. As I read them, the first drops the row anchors that the selection holds, and the second moves the ListBox-mode highlight from the current row to the new one. The selection class is getting descriptive names across the grid (GetCurrentRange, ClearMultiRanges, GetFocusPoint, and others). So I am switching these two call sites to ClearRowAnchors and MoveListBoxHighlight and leaving the logic alone, rather than reworking how the new row is selected.

Probably every other caller of the old names needs the same update, so I still have to search for them. The null check on tad stays in place, and so does the ordering: anchors are cleared before Add, and the highlight moves after it. A test should commit a new row in ListBox mode and check that the highlight lands on the added row. A second test should check that nothing throws when Add returns null.